The controls code still uses old enum member names, such as DeviceType.Interrupt, eInterface.None and eInvalid, German value-type names and short codes. These no longer match the system enum definitions. The code needs to build against the current definitions while keeping the same meaning, including a clear "interface not set" value.

When a new interruption is defined, it goes into lstDefineInterrupt. A TKDIMTIn is then built with Type set to DeviceType.Interrupt, Compil set to codesEnumWELVIREL.Interrupt and Interface set to eInterface.None. The system enums now name these members differently. The interrupt device type is DEV_IMTINT. The sentinel for "no interface" appears to be eInterface_MaxValue, which the other places also switch to in place of undefined and eInvalid. I'm keeping Compil as codesEnumWELVIREL.Interrupt because nothing suggests that member changed. I'll use the same sentinel everywhere and not pick a different "none" member per site, so that comparisons against the "not set" value stay consistent.

Other sites need the same renaming. EINGANG and AUSGANG become Input and Output. E becomes eing_WELVIREL, D_50 becomes DEV_IN, and the interface-code mapper's fallback becomes eInterface_MaxValue. The interface dictionary now maps text 57294 to eInterface_MaxValue in both places. Its keys share a dictionary with the column keys, so a repeated text would make Add throw, and I should check whether that matters. A test should check that a newly defined interruption carries DEV_IMTINT and the not-set interface, and that codes outside 246 to 251 map to eInterface_MaxValue.